Domain error codes are currently referenced through a class called `DomainErrorCodes`. The print document rules, the printer drawer policy check and the quantity rules all use it. We want every domain error code to come from one shared codes class in the domain's common namespace. That class should also hold the catalogue import codes. This gives developers one place to look and add to. The code strings that clients receive and match on must not change: the rename has to be invisible outside the codebase.

Right now every guard in `PrintDocument` and `PrintDocumentTarget` throws a `DomainException` with a code taken from `DomainErrorCodes`. The same is true of `Printer.SetDrawerKickPolicy`-style checks and `QuantityRules`. The guards cover several cases: the target count above `MaxTargets`, duplicate target identities, a blank or over-long name, an unknown mode, and an unknown destination. They also cover a printer id that is missing or present against the destination, copies outside 1 to `MaxCopies`, and the department-printer conversion check. None of that logic needs to move. Only the class the codes come from changes.

The problem is organisational. Codes for quantities and printing sit in one holder, and the import codes probably live somewhere else. Anyone adding a rule has to guess which holder is the right one. I'll create a single static `ErrorCodes` class in `Alnerio.Domain.Common`, documented as the source of `DomainException.Code`. It holds the quantity codes, the four print and printer codes and the `IMPORT_*` codes. The alternative is to keep `DomainErrorCodes` and just append to it. That would leave a name suggesting there are non-domain codes elsewhere, which is exactly the confusion I want to end. One neutral name next to `DomainException` reads better.

The main risk is the string values. Clients, and probably API error mapping, key on "PRINT_DOCUMENT_TARGET_INVALID", "INVALID_QUANTITY" and the rest. So each constant must keep exactly the value it had. I'll copy the strings over rather than retype them. The import constants are named in upper snake case while the others are PascalCase. That is inconsistent, but renaming them would touch their callers as well. I'll keep their identifiers as they are for now and note it as a possible later cleanup.

In this file the edit is mechanical: swap the qualifier at each throw site and leave the messages and conditions alone. The "1–100 characters" and "Copies are 1–{MaxCopies}." texts stay byte-for-byte the same. `PrintDocument` probably already imports `Alnerio.Domain.Common` for `Entity` and `DomainException`, but I need to confirm that so the new name resolves. The same one-word swap goes into `Printer` for `PrinterDrawerPolicyInvalid` and into `QuantityRules` for the three quantity codes. The `Details` payload with `decimalPlaces` stays untouched.

Beyond these files, I have to find every other reference to `DomainErrorCodes`. That includes application handlers, API exception filters and tests. The old class then goes away so it can't drift back into use. The import code holder, wherever it lives today, should lose its duplicates so each code has only one definition. I should also check whether any frontend or localisation table keys on these codes. It shouldn't need changes if the values hold, but I want to be sure.

For tests, existing assertions on `DomainException.Code` need the new qualifier. I'd add a small test that pins each constant's string value, for example `ErrorCodes.PrintDocumentDuplicateTarget` equal to "PRINT_DOCUMENT_DUPLICATE_TARGET". That way a future rename can't silently change what clients see. A couple of behavioural checks are also worth keeping or adding: a 0 or 11 copies target fails with the target-invalid code, and "wholeTicket" fails with the mode-invalid code. They confirm the throw sites still emit the same codes after the swap.